Tables synchronised with MySQL come out with spurious differences. A table whose row format is unknown, for example a restored one, still gets a row-format change. Primary-key columns parsed from the definition are not marked as primary. Table options written in lowercase, such as min_rows, are ignored. These should all be handled correctly so that comparisons and generated scripts are right.

The ALTER-building code sets changeFormat to true unconditionally. This runs even though the comment just above it says to avoid changing the row format when the table knows nothing about it. So an empty rowFormat still produces a ROW_FORMAT clause. The fix is to start from whether rowFormat is non-empty, using MiscUtils.IsEmpty. The existing check that skips REDUNDANT on servers below 50003 can then only narrow that further. I'd rather do this than add a separate empty check later, because it keeps the intent where the comment states it.

When index columns are parsed, the matched Column is added to the index but never flagged. The fix is to set column.IsPrimary when includeForeignKeys is set and the index is PrimaryKey, so column metadata agrees with the key. The options parser compares identifier tokens against uppercase literals like "MIN_ROWS", so the token value needs uppercasing first. Tests should check that an empty row format produces no change, that primary columns are flagged, and that lowercase options are recognised.